Both AI chat panels, the full one and the compact one, have command links for themes and clearing context. Neither offers a way to reach LLM configuration. Users should be able to open LLM setup directly from either panel, through a "Настройка LLM" command next to "Очистить контекст". This saves them from hunting for it elsewhere in the application.

In this full panel, each command label is styled through ConfigureCommandLabel in the constructor. A click handler raises a matching public event, such as ClearContextRequested, and the host subscribes to it. Nothing here lets the host learn that the user wants LLM setup. I follow the same pattern instead of giving the panel knowledge of a settings dialog: the panels stay passive views, and the host decides what setup means. The handler it wires up, Panel_LLMSetupRequested, probably opens the existing configuration, and its body still needs a look.

The label goes into the designer in the TopicCommandsPanel after ClearContextLabel, with the next TabIndex. It is styled through ConfigureCommandLabel. The compact panel gets the same label, event and handler so both layouts match. The host must subscribe in both attach paths and unsubscribe in the compact detach path; whether the full panel's detach also needs the removal is worth checking. The handler uses the null check the existing handlers use. A test should confirm that clicking raises LLMSetupRequested exactly once on each panel, and that the host reacts.